The `RegionAdministrationOptions` enum names the same administrative levels inconsistently: English (Provence, City, Country, Town), Chinese characters (省, 地市级, 区县), and misleading spellings. Switches that use it are hard to read and easy to get wrong. The levels should have one consistent naming, matching `GuoLuJiCiOption`'s Sheng/Shi/Xian, with behaviour unchanged.

In this switch, the value from `ReporterHelper.RegionOption(Dqdm)` picks the `GuoLuJiCiOption` and toggles `ParamEnables[5..7]`. The provincial level and `Special_Provence` map to `GuoLuJiCiOption.Sheng` with all three enabled. The city level maps to Shi with index 5 disabled. The county level, `Special` and `Office` map to Xian. The English labels are misleading: `Provence` is a misspelling and `Country` really means county. Other views use Chinese-character members for the same levels. I want each level to have one pinyin name (Sheng, Shi, Xian, Xiang), which lines up with `GuoLuJiCiOption` and makes the mapping obvious at a glance.

I won't keep the old names as aliases. Aliases would keep the mix alive, and if both names ever appeared in one switch, C# would reject them as duplicate case labels. So every reference has to move at once: this file, the validation range switch in jbjy, the JTableVaildater table selection, jblr, and probably more. The cases in this file that are not renamed stay as they are. A test should check that a provincial code, a city code and a county code still produce the same `GuoLuJiCiOption` and `ParamEnables` as before.